Several data-access classes declare locals they never use, mostly leftover `SqlParameter` and `byte[]` variables in their insert/update methods. These produce unused-variable compiler warnings and clutter the methods. Please clean them up so the build is quieter, with no change in behaviour.

In the two update-style methods here, the locals `sqlBlobParameter` (a `SqlParameter`) and `blobData` (a `byte[]`) are declared next to `blobDatum` and the `MemoryStream strm` under the "Blob column" comment, but they are probably never assigned or read. The same pattern shows up across sibling data classes, with names like `paramImage`, `auxImg`, `myParam`, `p`, `param`, `buffer`, `spParam`, `sqlPrm` and `blob`. It looks like a shared template that declares blob-handling locals whether or not a table has a blob column. I am removing only the dead declarations in every affected file. I am keeping `strm` and `blobDatum`, because they are initialised and may be used further down.

Before deleting each local, I need to confirm that no later line in its method refers to it. Otherwise the build breaks, which makes compilation itself the main check. I also want the compiler's unused-variable warnings to drop without any new errors appearing. Since nothing at runtime changes, the existing insert and update tests should pass unchanged.